Our forms and controls scale their fonts by querying the screen DPI, and each query creates a new Graphics object that is never disposed. With many labels and buttons, and forms being opened repeatedly, this wastes GDI resources. Fonts should keep compensating for DPI exactly as they do now, but without leaving a throwaway Graphics behind for every font assignment.

Right now every DPI-compensated font assignment, including InfoLabel's and the shared button-setup method's, divides the design point size by this.CreateGraphics().DpiX / 96. Each call creates a Graphics object that nothing disposes, so each form leaks one per font until the finalizer runs. The same pattern is copied across many forms and card-detail controls, and some of them write it as a bare CreateGraphics() call. Patching every site with its own using block would multiply boilerplate across generated-looking InitializeComponent code. So I route every site through one helper, General.GUIUtilities.GetDpiX, which takes the control and returns the horizontal DPI. It disposes any Graphics it creates and could later cache the value.

The arithmetic has to stay the same. The helper must return a float so that dividing by 96 stays floating-point and 9.75F or 11.25F still scale correctly. Files that already import the namespace can call GUIUtilities directly, while the others need the General qualifier. I still need to grep for any leftover CreateGraphics().DpiX uses. A test should check that at 96 DPI the resulting font sizes equal the design sizes, and that opening and closing a form repeatedly no longer increases the GDI object count.